The serial number generators for snack take numbers and order-to-pay numbers refer to enum member names that no longer match the SerialNumberType definition. Both generators should use the current names, so that the code builds and each keeps reading and incrementing its own serial type's row.

GenSnackTakeNumber and GenOrderToPayNumber each pick a SerialNumberType value. They flip a translock row, which takes the lock, and in the same batch select the order_serial_number row for that type and the current business date. The members they use, SnackOrderTakeNo and OrderToPayNumber, are probably renamed in the enum to SnackTakeNumber and OrderToPay. So the references go stale. I'll point both methods at the new names and leave the lock and query logic alone.

One thing to check is whether the renamed members keep their underlying integer values. The type is formatted into the query as {0}, so a change in value would make the generators read a different serial row. Existing data could then restart or collide. I also need to search the project for any other use of the old names. A test should confirm that each generator still reads and increments the row for its intended serial_number_type on the business date.